The certificate revocation checking code in the desktop signer relies on bare magic values: the SHA-1 algorithm OID passed as a string literal when building OCSP certificate IDs, a redundant cast when comparing the OCSP response status, and raw integers 0 and 6 when walking CRL distribution points. Readers cannot tell what these mean without consulting the ASN.1 specs. Replace them with the library's named equivalents so the intent is readable, with no change in behaviour.

Right now the OCSP request builder and the response checker both construct a CertificateID by passing the literal "1.3.14.3.2.26" as the hash algorithm. The status check casts OCSPRespGenerator.Successful to int before comparing it with resp.Status. The CRL distribution point walker tests pointName.Type == 0 and tarry[i].TagNo == 6. All of these work, but each is an unexplained number, and the two OID literals have to stay identical by hand.

The BouncyCastle API I am using already names these values. CertificateID.HashSha1 carries the SHA-1 OID. DistributionPointName.FullName is the full-name choice. GeneralName.UniformResourceIdentifier is tag 6. Successful is already an integer constant, so the cast adds nothing. I could introduce my own private constants instead, but that would duplicate what the library defines and could drift from it. Using the library names keeps the code self-documenting and in step with the ASN.1 definitions. I will still confirm that each of these constants is present in the BouncyCastle version the project references, and that they have the numeric values I expect: HashSha1 equal to the same OID, FullName equal to 0, UniformResourceIdentifier equal to 6.

The compiled logic should not change at all. The OCSP request bytes, the serial-number comparison in the response check, and the choice of http URLs from distribution points must all come out the same. A useful test generates an OCSP request for a known issuer and serial and checks that it is byte-identical to before. A second test parses a certificate with a CRL distribution point URI and checks that the same URL is still extracted.